Racing tuning values and Unity layer numbers are hard-coded as bare literals throughout the car code and its neighbours: prop durations for nitro, super dash, magnet and shadow, the guide-level prop stock count of 999, the racing-car layer 14, and similar numbers elsewhere. Nobody can tell what they mean or change one without hunting down every copy. I want these values named and kept in one shared place so they can be read and tuned safely. Gameplay must stay exactly the same: every duration, count and layer keeps its current value.

In the car class, the prop duration getters return bare floats. For a random pickup when the car is not auto-driving, nitro lasts 1.5, super 3.5, magnet 6.0 and shadow 5.0. Otherwise nitro is 3.0, super 5.0 and magnet 10.0, each plus the current assistant's bonus (AdditionN2O, AdditionDash, AdditionMagnet). SetupStockedProps and UpdateStockedProps use 999 as the stock count when RaceConst.IsNewGuideLevel is true. visibleLayers starts with the literal layer 14. None of these numbers says what it is for, and the same values turn up in other files, such as layer 14 in the car factory and in WMCar_5.

The project already has a shared RaceConst class. It holds PropItemType, IsNewGuideLevel and the strike ratio vectors, so it is the obvious home for these values. I considered making the durations serialized fields on the car instead. I am not doing that: these are game-wide rules, not per-prefab settings, and a per-instance value could drift from car to car. So I am adding named constants. The random-pickup and bought durations for each prop get their own name. That matters because the bought value is a separate base number, not derived from the random one, and a single name would hide the difference. The guide-level count gets one name and is used in all six places, so the setup and refresh paths can't disagree.

For visibleLayers I replace 14 with a racing-car layer identifier that has to resolve from inside WMCar and equal 14. Other files use RaceConst.LAYER_CAR for the same layer, so I need to confirm the two names really agree, or merge them. Two names for one layer is exactly the kind of drift this work is meant to stop. While I'm here, UpdateStanding is called with (int)register.standing. RaceRegister declares standing as an int, so the cast does nothing, and I drop it.

This is a pure renaming, so the main risk is a typo in a constant's value. The magnet getter is named GetPropTimeMagnent, and I keep that spelling because callers depend on it. Each new constant must be a compile-time const of the right type: float for the durations and int for the counts and layers. If the count were a float it would no longer fit the int stock arguments, and a layer that was a static readonly field would no longer fit switch cases. The assistant bonuses are still added at runtime, so only the base values become constants.

This same sweep reaches other files too. CheckPointManager uses 27 for the guide first-segment time. SoundController and WMCar_3 compare against barricade layer 27. TCar uses light and ghost layers 15 and 31. There are raycast and detection masks, the drift score thresholds, the crash speed and the reset times. RaceRegister.timeRecords gets sized by a max-circles constant instead of 3. Each of these needs the same care: the new constant must equal the literal it replaces. Layer IDs and layer masks must never be mixed up, because masks like 2048 and 65536 are bit values, not layer indexes.

To test this, I'd check the returned durations for each prop getter in both branches against the old numbers, with a zero assistant bonus: 1.5 and 3.0 for nitro, 3.5 and 5.0 for super, 6.0 and 10.0 for magnet, and 5.0 for a random shadow. I'd also check that a guide level still stocks and refreshes 999 of each prop, that visibleLayers[0] is still 14, and that the standing plane still receives the register's standing unchanged.